The procedural forest ambience exposes its tuning numbers (sample rate, loop length, seed, wind cutoff and level, bird chirp count and level, playback volume) as Inspector-editable fields. These numbers are meant to be fixed, and the seed exists so the menu sounds the same every time. As editable serialized values, a scene or prefab can silently hold values that differ from what the code says. The sound should be fully fixed by the code, with no per-instance overrides. It should sound exactly as it does now with the current defaults, and the same cleanup should apply to similar components.

Right now `ProceduralForestAmbience` declares eight private `[SerializeField]` fields under the Header groups Clip, Wind, Birds and Playback. Two of them also carry Tooltips. The clip builder reads them throughout. `sampleRate` and `loopSeconds` set the sample count, and `sampleRate / 4` sets the seam blend length. `seed` seeds the `System.Random`. `windCutoffHz` and `sampleRate` set the one-pole coefficient, and `windPeak` normalises the filtered noise. `chirpCount` controls how many times `AddChirps` runs, and `chirpLevel` scales each sweep. `volume` goes onto the `AudioSource`. Nothing ever writes these fields at runtime. They exist only to be editable.

That editability is the problem. Unity serialises field values into whatever scene or prefab holds the component. If I later change a default in code, any instance that already has serialised data keeps the old number. The seed comment says the goal is a menu that sounds identical every time, but a serialised seed or level can drift away from the code without anyone noticing. These values are design constants, not per-instance settings, so they should be constants.

I'll make each one a `private const`: `SampleRate`, `LoopSeconds`, `Seed`, `WindCutoffHz`, `WindPeak`, `ChirpCount`, `ChirpLevel` and `Volume`. I'll use PascalCase, since they are no longer fields, and keep the same values. The two Tooltip texts become XML doc comments, so the explanation of the seed and of the low-pass cutoff stays next to the value. The Header groupings go away. Every value here is an int or a float, so `const` works directly. The sibling `UpgradeToast` has a `Color`, which cannot be const, and there `static readonly` is the right choice. Here that isn't needed. I'm not keeping the fields with `[HideInInspector]` or `[NonSerialized]`. That would leave mutable instance state that suggests it could vary, and `const` states the intent more clearly.

The maths has to stay identical. `SampleRate / 4` is still integer division on an int, so the blend length doesn't change. `SampleRate * LoopSeconds` still promotes to float before `Mathf.RoundToInt`. The cutoff coefficient, the chirp length and gap computations, and the phase increment all read the same values as before. The `System.Random` is built from the same seed and consumed in the same order. With the old defaults, the generated samples should therefore be bit-for-bit the same. One thing to check is any scene or prefab that still holds serialised values for the old field names. Unity will just drop that orphaned data. If any instance had overridden a value, its sound will change back to the code value, which is the intended result, but I want to know about it before it happens.

The same treatment applies beyond this file. `UpgradeToast` gets its sorting order, font size, fade-out time and text colour fixed the same way, and other components with serialised tuning values probably need the same pass. Within this file, every reference has to move to the new names. That covers `Awake`/setup, the clip builder and `AddChirps`. A missed reference simply won't compile, so the compiler catches any I overlook.

A test should pin the generated clip down. It should check that the clip is mono, that its frequency equals the sample rate, and that its sample count equals the rounded product of rate and loop seconds. It should also check that the source is looping at the fixed volume with `spatialBlend` 0, and that every sample lies within -1 to 1 after the clamp. Building the clip twice should give identical data, which confirms the fixed seed. Ideally the test also compares a few sample values against ones captured before the change, to prove the sound itself didn't move.